Several task data models don't round-trip their settings through task XML. The write-to-log, write-to-model-data and write-to-file tasks, and many other tasks, mark their auto-properties for XML under names such as "CreoScope", "Message", "Level", "SlotName", "Content", "OutFileName", "FileContent", "SaveTo", "Tables" and "WaitForSeconds". The markings don't seem to be honoured where they are placed now. After a save and reload, a user's scope or message may come back as the default. Every tagged value should survive saving and loading under the same XML node names, so that existing task files keep working.

Each task DM declares its persisted state as auto-properties with a GTXmlField attribute, for example `[GTXmlField("Message")] public string Message { get; set; } = ""`. Every DM also overrides `CreoModelScope` the same way under "CreoScope". With no target specifier, C# binds the attribute to the property itself. The compiler-generated backing field carries nothing. My working assumption is that the GTX XML machinery finds its members by walking fields rather than properties. If so, none of these tagged auto-properties is picked up, and the values silently fall back to their initializers on load. I still need to confirm in the serializer that it really reads field attributes, and how it handles non-public instance fields.

The least intrusive fix is to retarget the attribute with `[field: GTXmlField(...)]`. The properties stay auto-properties, keep their initializers and keep their public or internal surface for bindings and the DM-UI sync. Only the backing field gains the marker. I could instead convert each property to an explicit private field plus a property. That is far more churn across seventeen DMs and changes nothing about behaviour. I could also teach the serializer to look at properties, but that is a wider change to shared infrastructure, and any fields it already handles correctly would then risk double handling. The node names stay exactly as they are, so existing XML files map to the same data.

Some edge cases need care. `CreoModelScope` is an `internal override` on every DM. Each override gets its own backing field, so the attribute lands on the derived class's field. I need to check that `AbsTaskDM` doesn't also expose a tagged field under "CreoScope", because that would give a duplicate node. `DeleteTableTaskDM` declares the scope as nullable, so a null field must be tolerated on write. `SaveFileTo` has no initializer, so its field starts at the enum's default. Backing fields have compiler-generated names, so the serializer must key on the attribute's name and not the member name. Reflection flags must probably include NonPublic | Instance. The same edit applies to every task DM using this pattern, including the empty, annotation, embed, export, table, family-table, layer-state, cross-section, style and pause tasks.

Tests should cover each affected DM with non-default values: set the values, serialize, deserialize into a fresh instance, and assert equality through its `IEquatable` implementation. They should also assert that the emitted node names match the strings in the attributes. In addition, loading a stored XML sample must populate `CreoModelScope` instead of keeping the initializer's default.